Nothing covers the music box's level gate. Below the required level the HUD's music box button should explain that the box opens at level 5. Once a hero reaches that level by winning fights, the same button should open the music box. We want this checked as a player would experience it, so the gate cannot quietly break.

The minigame tests play the music box from a hero who can already reach it. Nothing checks the gate set by Logic.HeroData.MINIGAME_REQUIRED_LEVEL. If the hero is below that level, tapping button_musbox should bring up a MessageForm whose label_text reads "The music box opens at level 5." The only real way to reach the level is to win fights. So I want a shared helper in the battle tests that wins NPC fights from the attack button, confirming LevelUpForm each time until the level is reached. It should buy an energy drink when energy is short and a license when no fight is left. That means BankTests.TapHudBar has to become internal so the license purchase can reuse it.

Tests share one game fixture, so the hero may already be at level 5 or above. The message check should run only when hero.lvl is below the requirement, and ReachLevel should then do nothing. After the level is reached, the test should tap the same button and assert that MusBoxForm opens. It should return Home between steps so the next test starts from the map.